In the repository drive tree, the "new folder" action treats the root node the same in every mode. In on-demand unit mode the root is only a container for drives, so creating a folder there makes no sense, yet the button is enabled. After a folder is created under the root or a unit, the tree is always reloaded in full mode, even when the component runs on demand. Separately, the attachments query leaves its database connection open. Wanted: the button is disabled at the root in on-demand mode, reloads respect the current mode, and the connection is closed.

Today `Gerenciar_Botoes` enables `barButtonItem_Nova_Pasta` for directory, unit and root nodes with no regard to `Modo`. The new-folder handler works the same way. A node that is not a directory, unit or root just re-evaluates the buttons. Any of those three builds `sCaminho_Completo` from `Unidade_Completa` and `Caminho_Sem_Unidade`, creates the directory, and then calls `CALTARIX_Carregar_Pasta_Full` for root or unit parents. In `eModo.Unidade_OnDemand` the root probably has no usable path of its own, since it only groups drives. And reloading with the full loader throws away the on-demand layout the user is in.

I'll tighten the enable rule so the root counts only when `Modo == eModo.Pasta_Full`. I'll also update the summary comment to match. The button state alone isn't enough, because the handler could still be reached. So the handler gets its own guard: a root node in `Unidade_OnDemand` mode just calls `Gerenciar_Botoes` and stops, the same way unsupported node types are handled now. I could instead branch on mode inside the create path, but refusing early keeps the path-building code from running on a root with no real path.

For the reload, I'll call `Recarregar_Pastas()` in place of hard-coding the full loader. That helper probably dispatches on `Modo` already, but I still need to check that it rebuilds both modes with the same base path and parameters that `CALTARIX_Carregar_Pasta_Full` used to get. Directory parents keep using `_Carregar_Pasta_Sob_Demanda(sPast)`.

The attachment query in the loader around `Carregar_DataSet` never calls `oCon.Fechar()`. I'll close it right after the dataset is filled, before the attachment control is touched. I should confirm that nothing later in that method uses `oCon`.

Tests should pin down four things. The button is disabled on the root in on-demand mode and enabled there in full mode. Creating a folder under a unit in on-demand mode leaves the tree in on-demand form. Directory parents refresh only their own children. The connection is closed after the attachments load.